Test scripts for the host can call methods on objects with `send`, but they cannot set a component's public field or property the way the Inspector does. As a result, the level editor and taunt test bench tests fall back to C# to poke `RouteEntry` fields, assign `FileToLoad` and read saved XML through a private method. That means a scripted session cannot reproduce what a designer does by hand.

I want a `set` script command that:
- takes numbers, booleans, enums, "X Y" vectors, and TextAssets by their Resources path;
- reports a bad value as "cannot use …" instead of crashing.

The level editor test should also prove the game itself plays the saved room.

Today the script runner handles `send` by splitting the line into at most four words. It finds the object named by the second word and passes the method name and an optional argument to `Messages.Send`. Nothing writes a field. So the level editor test:
- fetches the second `RouteEntry` under `Biker(Clone)` and assigns position, walkDuration, standTime, lazer, lazerTo and shoot in C#;
- reads level77.xml off disk;
- invokes `WaveConfigMaker.CreateEnemyWave` through reflection with non-public binding flags;
- loads by building a `TextAsset` from the saved string.

The taunt test likewise assigns `enemy` on the controller directly. None of this is something a script, or a person at the editor, can do.

I will make `set` share the `send` branch. Both need the same four-way split, which keeps a trailing "1.5 2" or "0 -3" together as one value. A `Set` helper walks the object's components and picks the first one with a public field or writable property of that name. It converts the value as the Inspector would:
- a `TextAsset` is loaded with `Resources.Load`, or fails with "no file";
- `Vector2`/`Vector3` are parsed from "X Y" with the invariant culture;
- everything else goes through `Messages.Convert`, so enums and numbers behave exactly as they do for `send` arguments.

An unknown member prints "<name> has no member <member>". I considered adding setter methods on each MonoBehaviour and reaching them through `send`. The old test already does this with `set_FileName`, but that only works for properties. Plain fields such as `walkDuration` or `enemy` have no method to call.

Bad input should not abort a script. I will catch only `ArgumentException`, `FormatException`, `InvalidCastException`, `OverflowException` and `IndexOutOfRangeException`, and print "cannot use " plus the last word with the message. The same catch covers `send`, so "send Wave1 AddEnemy Dragon" reports "cannot use Dragon" instead of throwing. The index case covers a vector given with only one number. Other exceptions still surface, which I want, since they point to real bugs.

Resources need care in the test. The old test forced `Resources.Root` to resolve before changing directory, so lookups kept using the real Assets folder while saves went into a bare scratch tree. To load level77 back by path, and to let the game start a room from it, the scratch folder needs a full copy of Assets, as the README describes. `Resources.Root` must be reset to null after changing directory so it probably re-resolves there. It must be reset again in `finally` so later tests do not keep pointing at the scratch copy.

The test should pin down:
- every RouteEntry value set through `set` survives save and load;
- a bad enemy name produces "cannot use Dragon";
- `FileToLoad` accepts "Levels/MinionRooms/easy/level77".

After loading, starting scene "1" with `ApplicationModel.DevInput.Room` = "77" must spawn a single living Biker whose second destination is (1.5, 2). BigDrone must sit in subwave 2 of the first wave. That replaces the reflection call with the game's own loading path.

For the taunt bench, I set `enemy` to Brute and `conversationNumber` to 1 by script. The bubble is compared against `I18N` key "taunt.Brute.2.1", which probably means conversation keys are one-based. The boss name must read "Brute". That checks the chosen conversation is actually the one shown, rather than just the first text.